The suspended-VAT summary should leave proforma invoices out, but its filter on the invoice type may not match the way TF_TIPO is actually stored. The proforma exclusion needs to compare correctly against that column so the report totals are right.

The query keeps rows with TF_IVAINSOSPENSIONE true and is meant to drop proforma invoices with TF_TIPO <> the proforma code from Gea.GetGBL_TIPOFATTURA_FATTURAPROFORMA(). Right now that code goes through CSQL with ConvSQL.NUM, so it reaches SQL as a bare number. The invoice type is probably a character code, and in the nearby Liquidazione filters the TM_CAUSALE codes are switching from ConvSQL.Numero to ConvSQL.CHAR_CV. If so, the unquoted comparison either fails or depends on implicit conversion, and the exclusion may not work.

The fix is to format the value with ConvSQL.CHAR_CV so it is quoted like the other code comparisons. I am leaving the rest of the query, the sort on TF_DATAFAT_ES and the totals untouched. Before settling on this, I still need to confirm the TF_TIPO column type and what the Gea getter returns. A test should check that a proforma invoice with suspended VAT is left out and that ordinary suspended-VAT invoices still appear in the totals.